In the formatting toolbar, choosing a colour from the colour picker drop-down (a grid cell, the automatic button, the custom entry or Enter on the keyboard) applies the colour. Under Mono, though, the program then dies on the next key press or click. The drop-down is closed and disposed, but the keyboard stays tied to it, and input goes to a dead control. Picking a text or highlight colour must leave the program usable. The drop-down must be released cleanly after every kind of choice.

Every path that ends a choice in VärviMärkija does the same thing. It sets the colour with SätiVärv, raises VärvKlikkidaSündmus, and then calls this.Parent.Dispose() to get rid of the hosting drop-down. The existing comment says disposing the parent closes the host. Under Mono that is not enough. An open ToolStripDropDown holds the keyboard capture, and only the drop-down's own Escape handling gives it back. Dispose, or a plain Close, leaves the capture pointing at the disposed strip. The message loop then sends the next key or click there, and the program ends.

I could call Close before Dispose, but that alone still leaves the capture held. Instead, before each Dispose I feed the parent a synthetic WM_KEYDOWN (0x0100) carrying Keys.Escape through PreProcessMessage. That runs the same close path a real Escape press would, so the capture is dropped properly, and Dispose then works on a strip that no longer owns input. I put this in a small private helper, SulgeMenüü. It goes on all five exits: the automatic button, the custom-colour button, a grid cell, and the two Enter-key branches. One missed path would bring the crash back. The picker still cannot be reused after a choice.

The old unit test hosted the picker in a bare Panel, so it never reached the keyboard capture. The tests should open the real drop-down from the toolbar buttons and from the font dialog's colour box. They should click a cell, then run a modal loop that delivers a key message. That loop crashes if the capture is still held. The tests should also check that the text colour, the highlight colour and the automatic value 0x0FFFFFFF are applied.